Translation output is wrong in several ways. The cache returns the first text translated into a language for any later text in that language. Single-line texts come back untranslated. A translation that contains "$1" or starts with a digit gets mangled. Sections with quotes or tabs are never replaced in the result. Backslashes are lost. The default source language "jp" and the "zh" entry labelled Traditional Chinese are not the right codes. Each text should get its own correct translation, with the characters in it kept as written.

The cache lookup around GetTransText1 stores and reads cacheDict using only DstLang as the key. So once "A\nB\nC" is cached for "de", asking for "X\nY\nZ" with useCache returns the A/B/C result. The key has to cover both the target language and the source text, so I will join them as "DstLang:src". A test should check that two different texts cached for the same language each come back with their own translation. It should also check that a cached text is still returned once the service is gone, while an uncached call without the cache does not return a translated result.

The method that keeps the source's first and last lines and puts the translated middle between them uses Regex.Match without checking Success. For a one- or two-line text, Groups[1] is empty and the replacement on SrcText does not match, so the caller gets the original text back. When the match fails I will return the translation whole. The replacement string is also built as "$1" + s + "$2". Any "$" in the translation is read as a substitution, and a translation that starts with a digit turns "$1" into a different group number. I will use "${1}" and "${2}" and double every "$" in s. The test text should include a literal "$1" and a plain single line.

In the loop over matched sections, each section goes through Escape before translation, and then text.Replace(src, dst) looks for the escaped form. That form no longer appears in the text once quotes, tabs or line endings have been rewritten, and Escape also trims CR/LF. So I will replace match.Value trimmed of '\r' and '\n', which is the same trim Escape applies and is what actually sits in the text. Escape currently leaves backslashes alone, so they collide with the JSON escaping and Regex.Unescape drops them. I will double them on the way in and undo that in Unescape before the final Regex.Unescape. The order of the replacements there matters, so I need to check it against the "\\n" and quote rules.

The default SrcLang becomes "ja", the standard code, and the Traditional Chinese entry is keyed "zh-TW". I should probably check whether anything looks up "zh" or "jp" by name. I also want to confirm that Simplified Chinese has its own entry.